The binding interfaces, such as IWriterCallback, register their connector handlers against the assembly "Evrimex.ImagePipeline.Base". The library now ships under the name "Fresco.ImagePipeline.Base". Unless every connector string names the real assembly, Java-to-.NET callbacks cannot find their invoker types at runtime.

Each Register attribute holds three things: the Java method name, the JNI signature, and a connector string. The connector has the form "HandlerName:Namespace.InvokerType, AssemblyName". At present every connector ends in "Evrimex.ImagePipeline.Base". The runtime probably uses that assembly-qualified name to load the invoker type, for example Com.Facebook.Cache.Common.IWriterCallbackInvoker, when Java calls write on a managed implementation. Once the assembly is named "Fresco.ImagePipeline.Base", that lookup should fail for every interface. I'll change only the assembly part of each connector. The handler names, invoker types and JNI signatures stay the same, so native dispatch is not affected.

The old name appears in many interfaces: ICacheKey, ICacheEvent, ICacheErrorLogger, IMemoryCache, IValueDescriptor, IDiskStorageEntry and others. I'll search the whole project for any remaining "Evrimex" string rather than trust a partial list. I also need to check that the project's assembly name really is "Fresco.ImagePipeline.Base". A test should implement IWriterCallback in C# and have Java call write. The callback should reach the managed code.